When supplementary vouchers (补记凭证) are posted or deleted, the closing balance update can leave an account with a negative closing amount under its old debit/credit direction. For example, deleting a voucher that had pushed a cash account across zero leaves it with a negative amount still marked as credit. The balance table should stay normalised. A positive amount keeps its direction. An amount that goes below zero is stored as its absolute value under the opposite direction. An amount of exactly zero is marked 'P'. Otherwise later postings and reports read the closing balance the wrong way.

The code that applies a supplementary voucher line to the balance row in drYe builds an UPDATE string. When the line's side matches the row's QMJDBZ, meaning a debit amount on a 'J' row or a credit amount on a 'D' row, it appends "qmje=qmje+amount" when saving and "qmje=qmje-amount" when deleting. It never looks at the result. The subtracting cases are the ones that break. Suppose a cash account has been pushed across zero by another voucher and now sits as 'D' 30. Deleting the credit line that caused this runs qmje=qmje-2000. The row ends up at -1970, still tagged 'D', when it should be 'J' 1970. The opposite-direction branches already deal with direction changes, so only these four same-direction spots need the fix.

The fix is to work out the new amount in C# from drYe[0]["QMJE"] plus or minus the voucher amount. A small helper then turns that number into the SET fragment. If the result is positive, it writes just qmje. If it is negative, it writes the absolute value and switches QMJDBZ to the opposite letter, which the caller passes in. If it is zero, it writes qmje=0 and QMJDBZ='P'. I could push a CASE expression into the SQL instead. But the surrounding code already reads drYe values in C# and builds the SQL by concatenation, and a C# helper keeps all four call sites short and identical. Decimal concatenation should give an invariant-looking literal, the same way the existing appends already do.

Because the amount is no longer relative to the column, I am trusting that drYe reflects the current row when each voucher line is processed. I should check that drYe is re-read per line and not held from before the loop. If two lines hit the same account in one pass, a stale snapshot would overwrite the first update. I also need to keep the 'P' value consistent with what the other branches and the balance-loading code expect for a zero balance.

Another edge case is an account whose credit balance is stored signed, as JgKMYE keeps it, such as 2202. Moving the same-direction branches to computed values must not change how those rows come out. This needs checking against the branch that each 2202 update actually goes through.

The test should extend the existing supplementary-voucher scenario. First, post a 500 debit to 1001 against 2202 and check that both closings move. Then post a 2000 credit to 1001 against 1122 so that 1001 crosses zero to -30. Then delete the two vouchers in reverse order. At each step, assert that the closings return exactly: 1970 and 1000 after the first deletion, then 1470 and -4000. A wrong direction left behind by a reversal would show up in the closing values checked there.